Opening the options from the pause menu, choosing a page such as Audio, going Back and reopening the options comes up without that page: the menu's inner state is wiped on every switch. Menus should reopen showing the page that was last open.

To deactivate menus, the routine that switches them walks `go.transform.GetComponentsInChildren<Transform>()`, skips the root and turns off every active descendant at any depth. So when a menu closes, the page open inside it is switched off as well, and the next open shows none. The fix is to loop over `go.transform` directly, which yields only the immediate children (the menus), and turn those off. Whatever is nested inside a menu stays as it was and shows again when the menu is reactivated. The root no longer appears in the loop, so the self-skip goes away. The inspector-fullscreen close before the loop stays as it is.

This makes me check `CheckChilder`, which still scans all descendants. A page left active inside a closed menu could look like an open menu. It doesn't, because `GetComponentsInChildren` without includeInactive skips inactive objects and their subtrees. Its logic can stay, but its comment should say this. A test should go to Options, click Audio, Back, reopen Options and find the Master slider.